The per-bus "clients entering" flag in LosSantosBusService2 can be read by bus but not written that way. Code that marks a bus as boarding or done boarding has to reach into the individual per-slot backing fields, one per line and bus number. Every writer then carries its own long chain of slot checks, and those chains can drift out of step with the read side. I want ClientsEntering to be writable by bus, the same way the other per-bus values are. A write should always land in the field that a later read of the same bus returns.

Today ClientsEntering(Bus As Vehicle) is a ReadOnly property. Its getter compares the bus against every named slot, from Line10Bus1 through Line576Bus1. It returns the first matching ClientsEnteringlXnY field, and it returns False for a vehicle that matches no slot. Its own summary admits that nothing sets these flags through it, so the backing fields have to be written directly. The other per-bus values, such as NextStationIndex and IsTasked, are already read-write properties with a getter and setter pair. This one is the odd one out.

The fix is to make ClientsEntering a full Property and give it a Set block. The setter walks the same 57 slots in the same order as the getter and assigns value to the matching field. The alternatives are a separate method like SetClientsEntering, or leaving callers to write fields. Both keep the mapping in two shapes, and the file's own header warns about what follows: a slot present in only one list either reads back a value it was never given, or has its writes dropped. Keeping getter and setter next to each other in one property makes that pairing visible.

Each slot check in the setter is a separate If rather than an ElseIf chain, and none of them exits early. Every comparison therefore runs on every write, and a vehicle held in more than one slot updates all of the matching fields. That fits the getter's first-match rule. Whichever slot the getter picks for a duplicated vehicle, that slot has received the write, so a read always returns what was just written. A vehicle that matches no slot changes nothing and raises no error, while the getter still reports False for it. I'll write that asymmetry into the comment so nobody mistakes a silent no-op for a bug.

Matching also needs care. In VB, = between two Vehicle values only compiles through the type's overloaded equality operator, so matching follows that operator and not Is reference identity. The getter already relies on it, so the setter should too, or the two would disagree about which slot a bus belongs to. I'll say so in the setter's comment. The property summary also needs rewriting: it should stop calling the flags read-only and say that ClientEnterBus and CheckClientEnteringBus set them through the setter.

Beyond this property, those two routines probably assign the backing fields directly today. They need a look, so they can go through ClientsEntering(bus) = True or False instead. Any other direct writes to ClientsEnteringl… fields elsewhere should be checked as well. In the wider reshuffle, IsTasked is moving into another partial file and the per-slot driver peds are being declared alongside the bus fields. The header comment that counts the mapped properties has to match whatever stays behind.

A test should set the flag for each of the 57 slot vehicles in turn and read it back. It should check that the value round-trips and that no other slot's flag changes. A vehicle assigned to no slot should read False both before and after a write. One vehicle placed in two slots should read back the written value, and both backing fields should hold it. The test should also toggle True and then False to confirm that the setter clears flags as well as setting them.